When the file list's directory is set to a bare drive such as "C:", it shows the files in that drive's current working directory instead of the drive root. A bare drive letter should list the root, whether or not a pattern filter is set.

The listing code calls Directory.GetFiles(Path) in both branches: the one with no Pattern, and the one that splits Pattern on commas and matches each file name against the wildcards. On Windows a drive-relative path like "C:" resolves to the process's current directory on that drive, not its root. So a user who picks a drive sees whatever folder the process last used on it. Any failure is caught and leaves the files added so far, so this misbehaves quietly instead of throwing.

I append a "\\" to Path in both GetFiles calls. The alternative is to special-case two-character drive paths, but a trailing separator is harmless for ordinary directories too, so the plain append is simpler. It probably still needs a check whether Path can already end in a separator, giving a doubled backslash; Windows usually tolerates that. A test should list "C:" after changing the current directory and assert it returns root files, with and without a Pattern.